Only the News tests' Open helper waits for the calendar's start-up load before going further, because the contents service skips a load asked for while another runs. Any test that starts the app and loads other contents can hit the same skipped load. Every test should begin with the start-up load already finished, so loads it triggers are never silently dropped.

Right now Open in NewsTests starts the app with Device.Start, digs the CalendarPageViewModel out of the first tab's NavigationPage, and spins MainLooper until ItemsList has items and IsLoading is false. Only then does it select the News tab. The wait exists because the contents service ignores a load requested during a running one. That is a property of app start-up, not of News, so the wait belongs in the start-up helper that every test uses.

I'll have the start-up helper, right after AndroidDevice.Launch, wait on the calendar view model until IsLoading is false. I'll drop the ItemsList.Count condition there, since an empty calendar is a legitimate outcome and should not hang other tests. Then Open only has to select the tab and wait for its own load. Open still accepts an app passed in, and that app now comes already settled. Tests should pin that News items appear after Open, and that other tabs load on their first request.